The signature update service has an event sender that can be given a port, but the sender never actually delivers anything. A process listening on that local port gets no word when an update succeeds or fails. Each outcome should reach the listener so it can react.

Right now the event sender only opens a UdpClient bound to any local address on an ephemeral port, and its Dispose closes that client. It keeps a _port but nothing ever uses it. The update service is meant to report each pass through _eventSender?.Send, with success or a failure message, so the sender needs a Send method that takes a SignatureUpdateEvent. I'll serialize the event with JsonConvert, encode it as UTF-8, and send it as a single datagram to IPAddress.Loopback on _port. That matches the sender being constructed only when the command line names a port. UDP is fire-and-forget, so a missing listener doesn't block the update loop. I'm keeping one event per datagram rather than adding any framing, because the listener then reads whole messages.

A couple of edge cases need a look. An oversized error message could exceed the datagram size limit. And on some platforms a send to a closed port can raise a socket error. Since Send runs inside the service's try and catch blocks, a throw in the success path would be logged as a failure. The test should bind a UdpClient on loopback, pass its port, call Send, and check that the received bytes deserialize to the same Success and Error values.